The SMS inbox code in Slide2Send is hard to read because its local names don't match what they hold. In the inbox retrieval routine, the array of message stores is called msgs. The arrays of inbox and sent messages are called messageFolder and sendFolder, as if they were folders. There is also a list that is created and never used. In the delete routine, the ID of the first deleted message sits in a variable named cinv. I want names that say what each value is, and no dead locals, with no change in behaviour, so the next person editing this doesn't get misled.

In RetrieveSmsInbox I create a MAPI instance called map and read its MessageStores into an array named msgs. That array holds stores, not messages, and the loop takes each element out as store. It then looks for the one whose ToString equals "SMS". Later, the arrays from inboxfolder.GetNextMessages and sentItemsFolder.GetNextMessages hold IMAPIMessage items, but they are named messageFolder and sendFolder. A reader could easily think those are folder handles. A List<ISmsListItem> called items is also built at the top of the method, and every message goes into messages instead, so items appears to be dead. In Delete, cinv gets the Id of the first message in the selection, and that Guid is then passed to SmsCollectionChangedEventArgs. The name says nothing about that.

I plan to rename these to say what they hold: mapi and stores for the MAPI object and its stores, inboxMessages and sentMessages for the two message arrays, and firstId in Delete. I'll also drop the unused items declaration. I'd rather rename in place than restructure, for example by pulling the inbox and sent loops into a shared helper. A rename keeps the control flow as it is, including the conversationmode branch and the single-batch fetch driven by NumSubItems. That batch behaviour is the subject of the existing comment, and that comment should stay correct.

The edge cases here are ones to keep unchanged, not new ones. firstId starts as Guid.Empty and only takes the first non-empty Id it sees. An empty selection therefore still raises the list-changed event with Guid.Empty. A message whose Id is itself Guid.Empty would let a later Id take its place, just as it does now. I'm not changing either behaviour. Before deleting items, I need to confirm nothing in the method reads it.

Alongside this I want to tidy two places nearby. One is where the list item is built through a needless null-initialised temporary. The other is a redundant (Image) cast on a Bitmap passed to Graphics.FromImage. Since nothing should behave differently, the useful tests are regressions. The inbox alone and the inbox plus sent items in conversation mode should still load the same messages. Deleting a selection should still raise the conversation-delete event with every Id, and the list-changed event with the first selected Id.